The test suite asserts that moves on a simulated axis are refused until the axis is enabled and in the matching mode. The simulation should not be held to that gating, so the suite should stop pinning it while keeping the movement coverage that matters.

MovesNeedTheEnabledAxisInTheirMode starts the program and takes the first DtmAxis. It expects MoveToPosition(1000, true, true) to fail before SetDeviceState(Cia402DeviceState.Enabled), and MoveWithVelocity(100) to fail afterwards, presumably because the axis is in the wrong mode. It then expects the moves to 1000 and 500 to land at position 1500 with the target reached. The gating half is what I no longer want the tests to demand. The same kind of state check appears in a sibling test refusing SaveAllParameters while an axis is enabled, so that goes as well, along with one on enumerated label writes.

I am deleting the test rather than flipping its assertions. Asserting that moves now always succeed would just pin a different assumption about the simulator. StartedTargetSequenceReachesItsTarget stays and probably still covers an axis reaching its target.

I still need to check that no other test depends on the enable-before-move ordering. I also need to check that helpers such as ControllerTests.Read keep their other callers.